The drive-information code is hard to read and review. Several local variables have names that say nothing about what they hold: a misspelled loop variable, a transliterated word for "position", a name suggesting three disks for what is really the drive-letter suffix, and "littleEndian" used for a byte count in one place and an end offset in another. The serial-number loop converts bytes before testing them for zero for no reason. I want these names to describe their contents and the needless steps gone, with exactly the same output for every drive, SMART table and controller lookup.

Right now the drive-list builder collects the mapped letters for each physical drive into a string called threeDisk. It starts as " (", has "X:" appended per letter, gets ")" if its length is over 3, and is cleared otherwise or for RAID entries. Nothing about it relates to three disks, so a reader has to follow the logic to learn that it is the letter suffix. I'll call it driveLetters. The result should stay the same, for example "TS120GMTS820S (C:)" for the sample in the comment.

The SMART list parsing has three loops that split "ID,feature" strings with a variable named weizhi, and the JM loop also uses len as the index of the next ";". I'll rename these to position and nextPosition. The JM while loop depends on nextPosition starting at 1 so that the body runs at least once. It ends when IndexOf returns a value that is not positive, and each pass moves position to nextPosition. I'll only rename, so that control flow stays as it is. Because each loop declares its own position in its own block, the renames shouldn't clash, but I still want to confirm nothing else in those methods already uses position or nextPosition. The product-type loop variable std_tabStirng is just a typo for std_tabString.

The name littleEndian is misleading in two spots. In getSMISmartTableData it is the fixed width, 4, of the raw value, so rawLength fits. In getJMISmartTableData it is the number after the "-" in a "b-e" offset, the first byte read, so endPosition pairs naturally with beginPosition. In Find_PCIeDiskBus, str_ccc holds the Antecedent path of the matching SCSI controller and is passed to getPCIeDiskController, so str_controllerPath says what it is.

Two small simplifications come along. The serial loop tests Convert.ToInt16(obj[s]) == 0. Since obj goes into AsciiEncoding.GetString(obj, s, 1), it is probably a byte array, so comparing obj[s] to 0 directly means the same thing. getNVMeSmartTableData assigns to a temporary only to return it, so it can return smartData.ToString() directly. I considered going further, such as pulling the repeated "ID,feature" split into a helper, since three loops do nearly the same thing. I'm not doing that here because it changes structure and risks subtle differences in array sizing. The goal is a rename pass that can be reviewed on sight.

The same kind of cleanup suits the sibling code that reads Crystal output. There, CrltName becomes CtrlName, and the hex-dump list under "-- IDENTIFY_DEVICE --" becomes id_Data because it fills ID_Table rather than SMART data. A comment pointing at a fixed line number becomes "above", since line numbers drift. The "QueueDepth" case also currently assigns to Queue_Path. It should write Queue_Depth, and I need to check whether anything reads Queue_Path before that goes in.

A test should pin down that outputs are unchanged. It should cover a drive with one or more mapped letters, one with none (no suffix), and a RAID entry. It should check that the serial number stops at the first zero byte within offsets 4 to 23. It should check the SMI raw value for bytes 10 27 00 00, which gives 10000, and a JM offset "5-8" over the same bytes, also 10000, along with a single-byte offset. It should also parse a JM line with several ";"-terminated segments, where only the first row carries the ID and the rest get "".